The doc comment on the advanced (binary) protocol request class explains its chosen wire format by pointing to "first-commit files". A reader cannot act on that, since it describes the repository's history rather than the device. The comment should state plainly that the device documentation does not give the request bytes.

The summary on the advanced request class says that no first-commit file gives the request bytes, so the format is chosen here once. That reason is stated in terms of repository history. Someone reading the class later has no idea which commit is meant, and the sentence will drift further out of date as the code moves on. The fact that matters is that the device documentation does not define the request framing. I will reword only that clause. The described frame stays exactly as it is: ProtocolId "FMBX" u32, RequestId, CommandId u16, PayloadLength u16, Payload and CRC16, big-endian, with the CRC-16/ARC covering RequestId through Payload, mirroring AdvancedResponse.cs.

The same wording probably appears in sibling comments: the text ("cfg") command class, the notes on the ids in the command-id enum, and a few ConnectionManagerBase remarks. I should reword those consistently so they don't contradict this one. In the enum I also need to correct the path reference to Communication/Commands/AdvancedCommands/AdvancedCommand.cs. This is a comment-only change, so there is no behaviour to test. A build is enough to confirm nothing else shifted.